The alliance war target list popup lays out its rows wrongly when it is reopened with a list no longer than one already shown: reused rows keep stale positions, and rows shown again can overlap or leave gaps. Every list should be laid out correctly each time it is displayed.

Right now the popup only calls panel.table.Reposition() inside the branch where uids.Count exceeds panel.slots.Count, just after new slots are instantiated and parented. Only after that are the needed slots filled, and any extras beyond uids.Count are deactivated. That gives two problems. When the list shrinks or stays the same size, no reposition happens, so the layout reflects whichever slots were active last time. And even when the list grows, the reposition runs before the active/inactive state is final. The table skips inactive children, so its layout doesn't match what ends up visible.

So I'm moving the single Reposition() call to after both loops. There, exactly the shown slots are active, and it runs on every refresh, not only on growth. It now comes just before scrollView.ResetPosition(), so the view resets against the final layout. The comment about repositioning only on growth goes. A test should open a long list, then a shorter one, then a longer one, and check that the visible rows are contiguous with no gaps or overlaps each time.